The serial-port helpers in the motor tuning code carry leftover clutter that makes them harder to read than they need to be. This includes read counters declared early and assigned a line later, a pointless copy of an input string, and redundant byte casts in the 0xA5 reply check. The I2C script handling has unused locals and needless interpolation as well. Tidy these up without changing any behaviour, so the protocol logic is easier to review and maintain.

In the serial routines, `bytesRead` is declared as 0 and then assigned straight from `serialPort.Read` a few lines later, and that placeholder value is never used. I can declare it at the point of the read. The sanitising helper copies `input` into `adjustedInput` and never changes it, so the loop can index `input` directly. The reply check for command code 0xA5 casts each literal to `(byte)` before comparing it with a `buffer` element. Both sides are promoted to int anyway, so `buffer[0] == 0xAA` means the same thing. `buffer[4] & 0x01` is int arithmetic either way, so dropping those casts is equally harmless. Everything else stays as it is: the `bytesRead >= 10` guard, the order of the comparisons, the single Read after the fixed 500 ms sleep, and the always-empty return.

The I2C script parser shows the same kind of noise. The `action` and `other` groups are captured but never read, `(int)buffer.Length` casts something that is already an int, and two `$` strings contain no placeholders. I'm deliberately not fixing the truncated-read behaviour that the comment describes, because that would be a functional change. There is no new behaviour to test here. What a test should confirm is that a reply starting AA 23 A5 80 with bit 0 set in byte 4, and at least 10 bytes long, still returns "OK", and that a shorter or mismatched reply does not.